Servers in the Milan (eu-south-1) and Zurich (eu-central-2) regions do not get a proper localized place name or a country flag in the server list, as other known regions do. They should read as Italy (Milan) and Switzerland (Zurich) in each supported language and show the Italian and Swiss flags. Separately, the fallback API base addresses should use https like the primary one.

RegionLabels.For turns a region code into a localized "Country (City)" label for the given culture. It prefers a known mapping, and otherwise falls back to a supplied LocationLabel or the ServerName. RegionFlags.CountryCode maps only known region codes to lowercase two-letter codes. It is case-sensitive, so "US-EAST-1" yields null. The two new regions probably have no entries in either table, which is why they show up without a proper label or flag. I'll add both to the label table with a translation for every culture the table carries, and to the flag map as "it" and "ch". The existing lookup rules and the WithIndex formatting stay as they are. The tests pin the Turkish label "İtalya (Milano)", the invariant label "Switzerland (Zurich)", and both flag codes as a single tuple assertion.

In the same pass, the two IP-based fallbacks in ApiEndpoints.DefaultBases move from http to https on the same port. An ApiTests assertion will require every default base to start with "https://", so a plain-http entry cannot slip back in. I still need to check that those fallback hosts actually answer TLS on port 8230 and present certificates the client accepts for an IP address. Otherwise the fallback path would fail at runtime.